A 3D project in depths, which is the mode the options form imposes on 3D projects, is not built correctly. Its wall sections are ordered as if bases were levels, so the section heights come out wrong. The whole wall height needs to mesh and calculate in depths just as it does in levels.

In ActionsCoordinator the sections are sorted by ascending BaseSection.Value. Each one then spans up to the next section's base, and the last one spans up to the wall top. That only holds in levels, where a lower value means deeper. In depths the values grow downward, so ascending order puts the shallowest base first and the chain of spans runs the wrong way. I want the deepest base first in both modes. Negating the key when ProjectOptions.TypeProjetCotesProfondeurs is Profondeurs does this without a second loop. Heights in depths then come out negative, for example bases at 10 and 4 give -6 and -4. I note that in the comment and leave it, since elsewhere the mesher takes the min and max of base and top.

The same assumption appears in Get3DWallBottomValue, which needs Max in depths. It also appears in the mesher context and in the fake soil line, which should use the wall foot rather than ZBase. A test should mesh and calculate a depths project with struts at 2 and 5. It should check that every active wall quad gets displacements.